When a body part change loads a morph or eyebrow along with it, the role-building code only keeps the file names of those resources. It cannot get from such a name back to the resource the role actually loaded. That lookup is needed so the build can find, reload or report the right morph and eyebrow. It matters because otherwise the part change loses track of what came with it.

The role data already holds loaded morphs in MorphDatas, which can be looked up by name, and a single optional EyeBrowData whose RelativeResIdList records the eyebrow resources. Nothing on the role turns a name into one of those ResIds, though. The building code now keeps tempMorph and tempEyebrow as file names. So I want three small helpers here. One returns a morph's first related ResId by morph name. One searches the eyebrow's RelativeResIdList with ResId.Equal(name). One is a static helper that reduces a resource name or path to its file name, so the stored names and the lookups agree on format.

I return nullable ResId rather than throwing, because "the role has no such morph" is an ordinary case. That covers a missing morph entry, a null or empty RelativeResIdList, an absent EyeBrowData, or no matching eyebrow entry. For morphs I take element 0, on the assumption that a morph is built from one resource; that is probably worth confirming. The file-name helper has to pass null or empty input through unchanged. Tests should pin down each null path, the first-entry choice, the Equal-by-name match, and that "a/b/morph01.assetbundle" gives "morph01.assetbundle".